A fisherman resident has no tested path for the player to hand over fishing bait. The player should be able to open the fisherman's dialogue, pick the bait option, choose a bait type in a sub-menu, and give twenty of it. The fisherman should then confirm he will try it on his next fishing day and remember the request.

The bait flow is probably implemented elsewhere, or about to be, so only the test file changes. I'm adding a Fact that sets Finn up as a fisherman and gives him a home at 33 45. His work spot is at 35 50 with a work radius of 12, which should put a shore in range, because the bait option probably only makes sense for a fisherman whose area has one. The player gets 25 FishingBait. Then I set the time to 10:00 and wait 60 so Finn is at work, and stand three units from him on z.

The test pins down four observable facts. Choosing option 4 in the dialogue, combined with the screen output, must show "Choose 20 bait." Pressing key 1 must return "I will try this bait on my next fishing day". The player must be left with exactly 5 bait, so exactly twenty are taken and no more. Finn's rpnpc_stock_request_v1 string must contain "|FishingBait|", which proves the choice is persisted rather than only printed. I still need to check that option 4 is the bait entry for a fisherman at work.